RandomizerNonRipete is supposed to hand out random numbers from a range without repeats until every number has come up, but right now it does nothing useful. Every draw returns 0, the counters and the "all drawn at least once" flag never change, and the range and reset calls are ignored. Anything that relies on it for non-repeating picks, such as choosing levels, sounds or array entries, gets the same value every time. It should draw each value in a given range once per round and then start a new round. It should also avoid giving the same number twice in a row when there is another choice.

Today every public method of RandomizerNonRipete is an empty body or returns default. Estrai always gives 0, GetUltimoNumeroEstratto and GetNumeroEstrazioniEffettuate give 0, and HaEstrattoTuttiAlmenoUnaVolta gives false. AggiornaLimiti, ResettaNumeriEstratti and SetNumeroComeGiaEstratto do nothing. The fields are already there (minimo, massimo, lunghezzaArray, listaNumeriEstratti, ultimoNumeroEstratto, numeroEstrazioniEffettuate, haEstrattoTuttiAlmenoUnaVolta), and the class has no constructor that takes a range. Callers have no way to set one except calling AggiornaLimiti, and that call is ignored too.

I'm adding two constructors. One takes minimo and massimo. The other takes an array length plus a flag for whether indexing starts at 0 or 1. Both go through AggiornaLimiti, which stores the bounds and sets lunghezzaArray to massimo − minimo + 1, clamped at zero with Mathf.Max. It allocates a fresh bool array, sets ultimoNumeroEstratto to minimo − 1 so that no real value counts as "last", and zeroes the counter and the flag. ResettaNumeriEstratti only clears the bool array. The lifetime flag and the last drawn number stay as they are, so a new round still avoids repeating the previous draw.

For Estrai I could pre-shuffle a bag and pop from it. But the bool array field exists already, and SetNumeroComeGiaEstratto has to mark any index as used from outside. Rebuilding the candidate list on every draw makes that trivial, and the cost is linear in the range, which is fine for the small ranges this is used for. The candidates are the indices not yet marked and whose value minimo + i differs from ultimoNumeroEstratto. If that list is empty, I fall back to all unmarked indices. Then I pick one with Unity's Random.Range (the int overload has an exclusive upper bound), mark it, store the value, bump the counter and call ControllaSeTuttiEstratti. That check returns as soon as it finds an unmarked slot. Otherwise it sets haEstrattoTuttiAlmenoUnaVolta and clears the array, so the next call starts a new round.

Edge cases. With a range of one value, the first draw completes a round and resets. The next draw excludes the only index as "last", falls back, and returns the same number again, which is the only sensible answer. At a round boundary with more than one value, the last number of one round is excluded from the first pick of the next. SetNumeroComeGiaEstratto takes an index into the array, not a value, so callers working with a minimo above zero have to subtract it. Marking the final free slot that way also completes the round. The class uses Mathf and Random from UnityEngine, so it probably needs that import. I'll also check existing callers against the new constructor signatures.

A test should cover a few things. With a seeded Random, one full round of n draws returns every value from minimo to massimo exactly once. HaEstrattoTuttiAlmenoUnaVolta becomes true only after that round. The counter equals the number of Estrai calls. No two consecutive draws are equal when n > 1, including across round boundaries. An index marked beforehand never comes up in the same round. A single-value range keeps returning that value.